Building a work order assembly can crash with a null reference in some cases. The code checks that the assembly's main item has a party or an item type, but then reads the party and item type from a separate `_item` field that may not match or may be missing. It also reads the release's id and parent router without first checking that a work order release exists. Assembly creation should work when there is no release and should take party and item type from the item it actually checked.

At present the setup code guards on `WorkOrderAssembly.MainItem.Party != null` but then calls `_partyManager.FindById(_item.Party.Id)`. The division-parameter block does the same thing: it checks `WorkOrderAssembly.MainItem.ItemType != null` and then switches on `_item.ItemType.Code`. If `_item` has no party or item type while the main item does, or if `_item` is null on this path, the code throws even though the guard passed. The fix is to read from the object that was checked, `WorkOrderAssembly.MainItem`, in both places. In the normal case, where MainItem is probably set from `_item` just above, the result is the same. The same party pattern exists in a sibling work-order file, and I am applying the same correction there so the two stay consistent.

The second problem is `_workOrderRelease`. The child-router line already handles a null release, but `WorkOrderReleaseFK = _workOrderRelease.Id` does not, and the parent-router line checks only `_workOrder.Router` before dereferencing `_workOrderRelease.ParentRouter`. I am adding a null-release guard to both. When there is no release, WorkOrderReleaseFK keeps whatever value it already had instead of being forced to some default. I still need to check how that FK field is typed and what downstream code expects for an assembly with no release.

Tests should cover three cases. An assembly built with no release should complete without throwing, and its CurrentRouter and ParentRouter should stay unassigned. An assembly whose main item has a party should look up that party's Id. The item-type switch should branch on the main item's type code, for example "003" for Hardware.